The test host's scripted touches cannot tell fingers apart: every touch in a frame line reaches the game as the same finger. Tests therefore cannot check multi-touch behaviour, such as a button being released only by the finger that pressed it, even when that finger lifts elsewhere or is cancelled.

Right now `Frame` clears `Input.touchList` and builds a fresh `Touch` for each "touch" word. It sets only position and phase, so `fingerId` is left at its default, probably 0, for every touch. The controller is about to remember which finger pressed each button, and only that finger's Ended or Canceled touch will release it. With every touch sharing one id, a second finger lifting anywhere would look like the pressing finger and wrongly release the gas pedal. That is exactly the case the tests need to catch.

I could add explicit finger syntax to the line format, but numbering touches by their order in the line keeps every existing script valid. It also fits how the tests already read: the n-th touch is finger n, using the list count before the add. The catch is that a test has to keep a held finger in the same slot from frame to frame. I note the numbering in the comment on `Frame`.

The new HUD test should pin down three things:
- A second finger ending off the gas pedal leaves it pressed.
- That same second finger still releases the right arrow it pressed.
- Cancelling the first finger releases the gas pedal.